Reopening the send-lives popup repeatedly causes trouble. Friend entries from earlier openings stay in the list alongside new ones, and the select-all toggle runs its handler once for each time the popup was opened. Each opening should show a single fresh list and respond once per toggle change.

Right now the popup's setup resets a few flags and creates new filledCylevexFriends and filledAllFriends lists. It never clears the child objects under cylevexFriendsRootList, so each time the popup opens, the new rows are added below the rows already there. In the Cylevex branch, selectAll.onValueChanged gets a fresh anonymous delegate every time. An anonymous delegate can't be removed later, so the listeners pile up and CheckAllCylevexFrinds runs several times for one toggle change.

I'll destroy every child of cylevexFriendsRootList before the lists are rebuilt. Then I'll register CheckAllCylevexFrinds directly as a method group. Removing it right before adding it keeps exactly one copy, and it is harmless on the first open. I could call RemoveAllListeners instead, but that would also drop any listeners other code has attached to selectAll.

Destroy is deferred to the end of the frame, so anything that counts the root's children later in this same setup would probably still see the old rows. That needs a look. The non-Cylevex list's root probably needs the same cleanup. A test should open the popup twice and check two things: the row count matches the friend list minus entries skipped as fake or banned, and one toggle change calls the handler once.